Cards on a launch pad do not survive a save and reload. When a launch-timer card is applied to a pad and the game is saved, the reloaded pad does not keep the last-launch time it had. Its countdown jumps, either giving players a free launch or taking time from them. The time offset a launch card applies when it is activated also looks wrong. The saved launch time should come back exactly on load. Activating the card should shift the timer by the card's amount and nothing more. The card tests should also cover a factory materials card and this save/load case.

In the launch pad's load routine, the saved `LastTimeStamp` is read into `lastLaunch` first. The saved card is activated afterwards through `GameControl.game.cards.ActivateCard`. In the branch I'm changing, activating a card assigns `lastLaunch` from the current clock. So on every load with a saved card the restored timestamp is overwritten by whatever activation computes, and the saved value is lost. That activation formula is also odd: it takes now, subtracts a full day, then adds the card's `amount` in minutes. I'm changing it to now minus `amount` minutes, so the card only moves the timer by its own amount.

The simplest fix is to reorder the load steps: activate the card first, then apply the saved timestamp last. I could add a flag so that activating during load skips the timer side effects. That would spread load-specific logic into the card system and into every building that reacts to activation. Reordering keeps the change inside the pad's load method. If there is no saved timestamp, the value set by activation simply stays. The round trip goes through ticks (`ToInt64` into `new DateTime`), so the restored value should compare equal to the original.

In the card test file I'm extending the existing save/load test. It now also offers `LT1`, builds a `LaunchPad` on a free tile in area 0 that has access, opens its cards and applies the one slot offered, then saves. After loading from the same folder, the test asserts that the pad on the same row and column has the same `lastLaunch` as before. That equality is exactly what the old ordering broke. I'm assuming the pad's card screen shows only `LT1`, because the test uses `Single()` on the slots. That is worth confirming if the test fails.

I'm also adding coverage for the materials card `FM1` in the level/storage/cost test. The test builds a Planks factory and applies the card from the factory UI's cards button. It then sets the RawWood storage to 5, presses produce, and checks that storage drops by exactly `craftingAmount1`. This pins down that a craft takes the card-adjusted amount of its ingredient.